The test harness cannot yet drive a full two-player session past S1. It reads the game from the local SessionManager copy instead of from the room, which every seat shares. It clicks buttons the instant they appear, while panels are still fading in. It can only grep the other player's output once and cannot wait until that player's screen actually shows something. It also keeps nothing from the other process once the test ends. Tests for ante, swing and bet (S2 onward) need to act and look as real players do, and need the joining player's output kept for diagnosis.

Right now Rig.State returns SessionManager.Instance.GetGamestate(), the local deserialized copy. The new session tests assert pot, currentDealer, each player's inRound and positions, and the master's bank, as the room holds them, and that is what every seat sees. So I want State to deserialize the "GameState" custom property straight from PhotonNetwork.room. Reading the local copy would mix up whether the master updated the room with whether this process applied it. Rig.Click invokes onClick as soon as it finds an active button. Panels fade in, so a click can come too early. I'll give it a short look first with Frames(15), and the Player side gets the same idea through Do("wait 0.5") before "click".

Player.Expect scans every line the other process has printed, so after a "screen" command it can match stale output from an earlier dump. I'll let Expect take a starting index and drop its seconds parameter in favour of a fixed 30. On top of that I'll build Sees. It records the line count, asks for "screen", waits for "--- end ---" past that index, and checks only the new lines for the text. It repeats until the text shows or the clock passes the limit, and it fails with a message naming what was never seen. The edge case is a dump arriving in pieces, and waiting for the end marker covers it. Any caller that passed seconds to Expect has to change, and S1's Do("screen") plus Expect becomes bob.Sees.

On Dispose I'll append Lines() to /tmp/player.log before killing the process, so a failing run leaves Bob's side to read. The tests should pin down that ante moves the master to SWING with a pot of 40. After both players swing, the master should reach BET, and both seats should show non-Tee positions and odds.